Our test suite needs to build string IDs the same way the PDF engine does when it hands a proposed file name to a callback. Today only the profile tests can do this, through a private reflection helper inside that test class. Other test classes now need the same thing and would have to copy the reflection code, which is fragile and easy to let drift. We want one shared helper that any test can use to get an engine-style string ID, and the profile save-callback tests should keep exactly the same results and console output.

Right now the save-callback test in ProfileTests builds its inputs with a private static helper, Proposal. It gets the assembly that holds TStringID, looks up the type ValdeVo.PDFEngine.Engine, finds its non-public static Str method and invokes it with the given string. The test uses it for every proposed name it passes to saveCB and sequenceSaveCB: "proposed.pdf", "r.xml" and "a.xml". Because the helper is private to this one class, no other test can build a string ID the way the engine hands one to a callback.

Other test classes now need the same inputs. Copying the reflection lookup into each of them would spread the same string-based method lookup across several places, so a rename in the engine would have to be fixed in each copy. The test project already has a static Sample class that other test classes rely on, with helpers such as Capture and Dir. The lookup fits there as a public static method, Str, named after the engine method it wraps. I am keeping the reflection approach. The other option would be to open the engine's internals to the test assembly so tests call Str directly, but that changes the engine project for a test-only need, and it is more than this task asks for.

Inside Sample I spell out ValdeVo.PDFEngine.TStringID in full, because that class may not import the engine namespace. The body uses BindingFlags without its namespace, so Sample needs to import System.Reflection. It probably already does because of its other helpers, but that still needs a look. Once the helper is shared, the private Proposal and its doc comment in ProfileTests go away. Each call in the save test then uses the shared helper instead. The other test files that need it probably change alongside.

For edge cases, the lookup behaves as before. If the engine type or method is renamed, GetType or GetMethod returns null and the call fails with a NullReferenceException. That points at the one shared place to fix. The test's empty-ID cases still use new TStringID() directly and do not go through the helper, so they stay as they are. The test also sets S.destFile to "" partway through its array of calls, and that ordering does not change.

The test needs no new assertions. It should still get exactly the sequence handle.pdf, dest.pdf, handle.pdf, dest.pdf, proposed.pdf, proposed.pdf and four nulls. It should still print the same "Saving PDF file: …", "Saving report file: r.xml" and "Created action file: a.xml" lines. If both hold, the shared helper produces string IDs the callbacks read exactly as they read the old private helper's.